The shared enums in the models project were renamed and consolidated, but the citas query builder still uses the old member names of TraerDatos, AgruparCitas and FueraRango. As a result, the IO project no longer builds. The citas query builder should follow the current names so that the project compiles again. The query it produces for each requested set of data, grouping and out-of-range filter should stay as it is. Asking for the out-of-range filter without scheme or holiday data must still be refused with the existing error message, because callers and the new tests rely on that.

The citas query builder appends optional SELECT columns and joins based on flags in criterio.TraerDatos. Patient and coverage descriptions are guarded by TraerDatos.Paciente, the weekday esquema lookup by Esquema, the three receso joins plus the holiday join by Feriados, the user's full name by UsuarioNombre, and the session join by Sesion. The grouping switches match on AgruparCitas.Tomador to filter and group by Citas.USU_Usuario. GetClausulaWhere checks FueraRango.Feriados or FueraRango.Esquemas before demanding scheme or holiday data, and it adds the out-of-range clause on FueraRango.Esquemas. None of those member names exist any more. The enums now sit in Zenmevo.Webfeel.Models.Enums, which other files import with a static using. Their members carry the names the rest of the code now uses, so this file simply stops compiling.

The cause is a rename, not a logic change, so I map each old name to its successor one for one. Paciente becomes Descripciones, which also matches what TraerDatosSesiones now calls the same patient, site and coverage block. Esquema becomes Esquemas, Feriados becomes RecesosYFeriados, UsuarioNombre becomes FullNameUsuario, Sesion becomes Sesiones, and Tomador becomes Usuario. The new grouping name fits better anyway, since that case groups by USU_Usuario. The SQL text inside each branch stays exactly as it is. That matters because the joins are paired with their columns by flag: the Descripciones columns need the EntityRole, cobertura and plan joins, and the receso columns need the TOP 1 receso joins. Renaming both halves of each pair the same way keeps those pairs together.

FueraRango is the one place where the mapping is not purely cosmetic. The old enum had two separate members, Feriados and Esquemas, and the new one offers SoloFueraRango as the out-of-range request. I use SoloFueraRango both for the guard at the top of GetClausulaWhere and for the block that builds the out-of-range clause. That way the guard and the clause are controlled by the same flag. Before, the guard looked at two flags while the clause only looked at Esquemas. I could try to keep two FueraRango members so the guard could still distinguish them, but the enum no longer defines them. Inventing them here would fork this file from the model.

I leave the guard's own condition as it is: it throws ArgumentException with ErroresInternos.FiltroCitasRequiereEsquemasYFeriados when neither TraerDatos.Esquemas nor TraerDatos.RecesosYFeriados is set. The comment next to it still describes that check, so it only needs the new names. The same goes for the comment over the session join, which names TraerDatos.Esquemas as the flag that supplies the ee aliases. Comments that mention old member names should be updated so a later search for the current names finds them.

Other files move to the same names: the sessions query now uses TraerDatosSesiones.Descripciones and Esquemas, and the Roles references change too. Anything else that still names TraerDatos.Paciente, AgruparCitas.Tomador or the old FueraRango members probably fails to build in the same way, so those still need a look. Callers that used to pass FueraRango.Feriados alone now have to pass SoloFueraRango, and each of them should be checked.

A test should fix the guard. Build a CriterioBuscaCitasDTO with FueraRango set to SoloFueraRango and TraerDatos set only to Sesiones. Call GetCount on a CitasIO created with a null connection; it should probably fail in clause building before reaching the database. Assert that it throws ArgumentException whose message is "Se deben especificar esquemas y feriados para obtener un filtro de las citas." This confirms that the renamed flag still reaches the check and that the resource text is unchanged.